When a UI effect is scaled under a parent, a GSSimpleParticleSystem sitting on the effect's root object, with Hierarchy size mode, has its start size divided by the parent scale twice, so it renders too small. It should be divided once, the same as a Hierarchy-scaled ParticleSystem on the root already is, and a test should cover it.

In the resizing code in UIEffectPlayController, the GSSimpleParticleSystem on efxObj itself is fetched with GetComponent and divided if its scaleMode is Hierarchy. Then GetComponentsInChildren is looped over, which also returns that same root component, and it gets divided again. With a parent scale of 2 the root's size ends up at a quarter instead of a half. The ParticleSystem path already avoids this, and the existing test pins it. I keep both lookups and skip the element equal to the root component inside the loop. Dropping the separate root branch might also work, but it risks changing the ordering and the root-specific handling, so I leave that branch alone. I also update the nearby comment.

In the test I extend ResetParticleSizeDividesRootSystemsOnce so it adds a GSSimpleParticleSystem to the root with scaleMode Hierarchy and startSize 2. After ResetParticleSizeWhenScalingHierarchy with scale 2, I assert 1 for it, next to the ParticleSystem assertion.